In RoguePirate, the phrase constant `_sayComeBackHereYou` has a name that doesn't match what it triggers: it makes the pirate say "That treasure be mine!" and play the treasure clip. Anyone choosing a phrase by name gets misled. The name should describe the actual line, so the explanatory comment isn't needed.

Right now phrase ID 1 is named `_sayComeBackHereYou`. In `SpeakPhrase`, that case calls `Speak("That treasure be mine!")` and plays `thatTreasureBeMine`. A comment sits there only to warn readers about the mismatch. I could change the behaviour so it says "Come back here you" instead. But the dialogue and audio clip are clearly what callers get today, so the name is what's wrong. I'll rename the constant to `_sayThatTreasureBeMine`, keep its value at 1, update the case label and delete the warning comment.

Because the value stays 1, any serialized data or calls that pass the raw integer keep working. The constant is public, though, so other scripts may still refer to `_sayComeBackHereYou` by name. I need to search the project and update those references, or they won't compile. A test should check that `SpeakPhrase(RoguePirate._sayThatTreasureBeMine)` still shows "That treasure be mine!" and plays `thatTreasureBeMine`.